The entry point of the Guardian program is harder to read than it needs to be. The parsed command-line arguments sit in a cryptically abbreviated variable. A couple of locals exist only to be read once: the executable's location in Main, and the requested assembly name in the assembly-resolve handler. The argument parser's regex variable is also misspelled. I want these names cleaned up so the startup and resolution code reads plainly. Behaviour must not change at all: the same switches, the same precedence and the same exit codes.

Main currently stores Assembly.GetExecutingAssembly().Location in assemblyPath only to pass it to Path.GetDirectoryName when setting Environment.CurrentDirectory. It then builds a CommandLineArguments named cla and queries it for "console", "install" and "service". OnAssemblyResolve copies args.Name into assemblyName and uses it once, in the call to ApplicationDeployment.Current.ResolveAssembly. None of these locals carries any meaning the expression doesn't already show. "cla" is an abbreviation a reader has to decode. Renaming cla to commandLine keeps the local, because it is read several times: the console check, the install check, the call to InstallApplication and the switch on "service". Inlining the single-use locals removes noise.

The order of evaluation has to stay the same. Setting the current directory still happens before anything else. The install check still comes before the service switch, so the comments about install winning and about exceptions going to standard error with -1 remain true. In the resolve handler, args.Name is read inside the try block instead of before the deployment check. That is harmless, since reading a property of the event args can't throw a DeploymentException and only the deployment check runs in between. The catch block should probably be checked to confirm it doesn't refer to assemblyName; if it does, it needs args.Name too.

Alongside this, the parser's "spliter" becomes "splitter", a pure rename. Every use of cla has to be updated, or the code won't compile. The compiler is the main check here. A quick run with -console and with an -install combined with -service would confirm that the dispatch is unchanged.